Several test classes (sketch, croquet, story, Cheshire, chef, caucus) each carry their own copy of the steps that open a page. Each copy creates a temp data folder, seeds the saved page progress, answers the download popup, taps the key prompt and taps the page's map button twice. The copies have drifted in waits, timeouts and checks. Opening a page should go through one shared, consistent path, so that sketch tests don't break when the boot flow changes.

OpenPage9 in the sketch tests does everything inline. It writes prefs.txt by hand with a PagePreference of 1/0/0/0/0/0/0/0/0/0 and sets Host.EchoLogs off. It constructs GamePlayer directly, waits for DownloadBtn and then for m_copyRightSprite to become active. After that it taps 640 400, waits for a GameObject named "8", waits 2 seconds and taps 8 twice. Finally it asserts both the sketch/camera state and CurPage == 9. The other suites wait on different things before leaving the title (the key camera, mostly) and pause differently between the two taps. I'll put one OpenPage(page, progress) on PlayerRun. It writes progress through PlayerPrefs, starts via Start, waits for the key prompt and then the map, and taps page−1 twice with pauses. It throws if CurPage isn't the page or CurPageScrt is null within its timeout.

Because the helper already checks CurPage, the per-suite CurPage assertions become redundant and I'll drop them. Page-specific waits stay in each suite, such as SketchState TSS_PATH with CameraState NONE here, or start buttons and IsStart elsewhere. The sketch tests now wait for the key camera rather than the copyright sprite, which probably needs a look. Boot can reuse the same Expect check. A sketch test should still reach the path state on page 9.